The What‑if forecast of the saving from a new technology gives wrong numbers. With no technology bought, the saving should be the gap between the unit cost falling at the base technology's rate and falling at the new technology's rate, times the forecast sales. Also, a technology not yet on credit should report no credit end. Players base purchase decisions on these figures.

The decision maker's GetEconomyForecast, together with the unit‑cost and sales helpers on GameModel, produces a per‑round saving for a candidate technology. I will check the forecast against a value worked out by hand. For the second forecast round, economy[1], it should start from the player's UnitCost at roundNumber − 1 and apply two rounds of decrease. Under the base technology that is baseCoeff², and under the candidate it is tech.DecreaseCoefficient². The difference of those two costs is multiplied by GetSalesForecast for roundNumber + 1, using the market share from roundNumber − 1. I suspect the forecast code applies the rate to the wrong technology or uses the wrong round offset. I still need to read it to find out which.

In the existing payment‑plan test, before PlanPaymentsByCredit runs, I will assert that GetTechnologyCreditEnd returns 0 for a technology with no payment history. I will also assert economy[1] against the expression above to six decimal places, which allows for floating error. The test must read the base coefficient through GameSettings.BaseTechnologyName, not a hard‑coded value, so it follows whatever the game data defines.